The explorer station tests drive the folder tree through a private helper. It finds the DevExpress tree by name, walks it by node captions, and focuses the matching node. New UI tests for the catalog dialog and for the backup/briefcase stations need the same tree selection. Some of them also select inside a folder-tree part hosted in a modal picker rather than in the shell. Copying the helper into each test class would spread the DevExpress tree-walking logic around. The wanted outcome is one shared way to select a tree node by captions, usable from any test class in the server collection.

Today the explorer test class has a private static Select(Control shell, params string[] captions). It looks up the visible control named "treeView1" with Controls.Find, casts it to a DevExpress TreeList and walks the captions one by one. For each caption it calls a recursive Find that matches the first node whose column 0 text starts with the caption, searching child nodes depth-first. It then sets FocusedNode and pumps Application.DoEvents so the selection handlers run, the same as a click would. This is the only reason the class imports DevExpress.XtraTreeList and its Nodes namespace.

The need comes from the tests I'm about to add. The catalog test selects "Public"/"catalog-clips" in the explorer station, and the backup test selects a folder inside a FolderTreeView that lives in a picker form. Both are in the "server" collection and share the ServerFixture. I'm putting Select and its Find helper on ServerFixture as public and private statics, next to ShowStation and Close, which the tests already call statically. A separate utility class would also work, but the fixture is already the common home for UI-driving helpers, including a new Click helper and SetAppSetting. The parameter stays a Control rather than a ShellForm, so a part view can be passed as well as the shell.

The behaviour has to stay identical. Matching is a StartsWith prefix match, which lets "Recycle Bin" match a caption with trailing text. Because Find recurses, a caption can match a deeper node before a later sibling. If a caption is missing, Find returns null and the next node.Nodes access throws, which is acceptable as a test failure. The fixture file needs the two DevExpress using directives. The explorer file drops them, since nothing else in it refers to TreeList.

In this file both existing tests just switch to ServerFixture.Select with the same captions. Their assertions, that a.txt appears in gridControlFiles and that the restored recycled.txt leaves listView1, should keep passing unchanged. That passing confirms the move didn't alter selection behaviour.